When an asset bundle download fails, callers waiting on that bundle never hear back. Their load callbacks are skipped, so the retry logic inside those callbacks never runs and the assets can stay unloaded. Waiting callers should be told about the failure so they can retry.

In the failure branch of the asset bundle downloader, the code logs "COULD NOT GET ASSET BUNDLE" and marks the profiler with "retrying download". It then drops bundleRef from _downloadingBundleRef and moves on with DownloadNextAsset. The queued onLoad delegates are never called. The existing comment says as much: the retry lives inside those delegates, so it does not run from here. The profiler label promises a retry that does not happen from here, and whoever registered a callback is probably left waiting.

The fix is to loop over onLoad on failure and invoke each delegate with the failed resource and an empty completion action, skipping null entries. I do this before DownloadNextAsset, after removing bundleRef from the downloading set, so a retry can queue that bundle again. I still need to confirm that every onLoad handler copes with a failed or null resource. A test should show that a failed download calls each queued callback once and that the queue still moves forward.